The level-building script is full of redundant conversions. The integer random picks are wrapped in a float rounding call that does nothing. The stage reset rounds a value that integer division has already truncated. Every wall spawn carries an explicit cast to GameObject even though the prefab call already returns that type. This noise makes the intent harder to read and hints at behaviour that isn't there. The request is to clean these spots up without changing how walls, doors, power-ups, ad walls or stage resets behave.

In `generateRandoms`, `Random.Range(startPos, endPos)` is called with two ints, so it already resolves to the integer overload and returns an int. The `Mathf.CeilToInt` wrapper only converts that int to float and back, which changes nothing. So `rand` keeps the same distribution, including the exclusive upper bound of the int overload, and the exclusion checks against 1, 2 and `numOfCols` see the same values. In `resetData`, `stage/5` is integer division (`stage` is an int), which truncates before rounding. `Mathf.RoundToInt` therefore receives a whole number and returns it unchanged. Dropping it keeps the result: for stage 12 it is still 10. The `stage > 5` guard and the fallback to 1 are untouched.

The `(GameObject)` casts on the Door, Power, Ad and Wall branches are probably redundant because `wall` and `adWall` are likely declared as GameObject, so the generic `Instantiate` returns GameObject directly. I should confirm those field types before removing the casts. If either field were typed as `Object`, the cast would be needed and removing it would not compile. The other Instantiate calls elsewhere in the method still need a look for consistency. A test should pin `resetData` for stage values such as 5, 6, 10 and 12, and confirm `generateRandoms` never returns excluded values or anything outside its range.